The code-behind for the opportunity "general data" panel (pnlDatosGeneralesOportunidad) has a header of stale using directives. Several point at namespaces the file no longer needs. Two name containers that are probably classes rather than namespaces, which a plain using cannot import. The header should compile cleanly and list only what the panel actually uses, with no change in how the panel behaves.

Right now the file imports many namespaces that nothing in it appears to reference. These include Modelo.Auxiliar.Util, Modelo.Configuracion.Capturas, the UsuarioException namespaces, Modelo.Helper.Calculadora, ServicioAcciones, ServicioIII, ServicioKMLib, ServicioObras and ServicioSistemaCentralizadoII. It also has "using Modelo.Configuracion.Visualizacion" and "using Modelo.DAOs.PreviCliXDao.PreviCliXDaoSqlServer". Another partial file of the same panel already reaches into Visualizacion.VisualizacionFichaOportunidad with a using static, so Visualizacion is probably a type, and PreviCliXDaoSqlServer probably is one too. A plain using directive only accepts a namespace, so those two lines are what break the build or at least trip the compiler.

I will turn those two into using static imports, so their nested types and static members resolve without qualifying every call site. That is less churn than adding aliases or full names throughout the panel. Note that using static brings in only static members and nested types, not instance members. I will then drop the imports that nothing uses.

The other partial files of this class and the related forms need the same cleanup. That includes moving "using static Modelo.Factorias.Servicios" inside the namespace where they need it.

The real check is that the solution builds. Any removed import that something still depends on will show up as an unresolved name. Beyond that, opening an opportunity should show the general-data panel exactly as before.